Nothing exercises what a medic sees in a linked patient's detail page: the last seven days of mood and of therapy adherence, drawn as charts. That view has to treat three kinds of day correctly. Days before the patient signed up must show as N.D. A day after sign-up with no intake recorded counts as fully adherent. A day with a missed intake counts as zero. Without an end-to-end check, an off-by-one in the seven-day window or a wrong default can slip through unnoticed.

The medic-facing charts are untested. Other tests here drive a Session through the screens and read back what is rendered. I want the same for job 13. An accepted "medic" Link ties Maria to Anna. Anna logs in through "Sei un medico? Accedi qui", taps Inizia and opens Maria's DetailPatient page. Then I read the chartView text for "Umore" and for "Aderenza". The chart renders as label=value pairs. Days with no data use the label ND, so the expected string can be built directly from the day-of-month numbers of the seven days ending yesterday.

Setting Maria's CreatedAt to three days ago puts the sign-up boundary inside the window. I record mood and intake for one and two days ago using the existing Therapy, Felt and Took helpers. Taking the dose two days ago and missing it yesterday gives me each case. For mood, the first five days read ND=0 and the last two carry the recorded values 4 and 3. For adherence, the window starts with four ND=0 days. The sign-up day has nothing recorded and must read 100, which is the "nothing recorded counts as adherent" rule. Two days ago reads 100 because the dose was taken. Yesterday, with the missed intake, reads ND=0. I am pinning the rendered string exactly, so any change to label or default handling shows up.

Building the day labels from DateTime.Today keeps the test independent of when it runs. Month boundaries are fine because only the day number is printed. A small Ago helper turns "n days back" into a DateOnly so the loop stays readable. Between the two charts I go Back and confirm DetailPatient again, which also checks that navigation returns to the patient page. No production code needs to change for this.